ReadAttributes and WriteAttributes on this local-request adapter can be called at the same time from several threads. When they overlap, the calls into the MCE can interleave and the XML they return can be corrupted or mixed up. These calls need to run one at a time on each adapter instance, so callers always get the result of their own request.

Right now ReadAttributes checks isStarted, serializes the items, calls into the native side and post-processes the result through InvalidClassFixer.CheckForInvalidElements. WriteAttributes checks isStarted, enforces the simClassName single-object rule, makes its own native call and then calls Marshal.ThrowExceptionForHR. Neither method holds any lock, so two threads on the same adapter can interleave the native calls and any buffer handling between them. A read that overlaps a write can see half-applied state. The isStarted check can also race with start or stop.

My plan is to wrap the whole body of each method in lock (this). Both methods then share one monitor per instance, and the isStarted check falls inside the same critical section as the native call. A private lock object would be tidier, but lock(this) is the smallest change. Other members may already lock on the instance, which is worth checking. The lock is released when the method returns or throws, including the exception from Marshal.ThrowExceptionForHR. A test should start overlapping reads and writes on one instance and check that every caller gets the XML for its own request.